In ParsePrereqPair, the local that holds the parsed pair result has the unclear name p_0, so the function is harder to read than it should be. It should get a descriptive name, with exactly the same behaviour, matching the naming cleanup being done across the module.

ParsePrereqPair looks for the first space in text. With no space it yields null. Otherwise it checks both halves with IsPrereqPairFirstValid and IsPrereqPairSecondValid. When both pass, it builds a binary prereq through CreatePrereqBinary from the two halves, each parsed by ParsePrereqTextWithLength. When either check fails, it yields null. Each branch writes its outcome into a local named p_0, which says nothing about what it holds. The neighbouring functions are getting the same treatment, for example fe becoming classElem and flags becoming index, so this fits that pass.

I'm renaming the local to pair in every spot. I'm leaving the control flow alone and not collapsing it into early returns, because the goal is a pure rename that is easy to review. The declaration, the three assignments and the return all have to change together. Nothing outside the method refers to the local. Existing parsing tests should still pass: no space gives null, an invalid half gives null, and two valid halves give a binary prereq.